Saving an item that has a source hash can leave the user with two rows for the same source. This happens when the incoming item carries a fresh id even though a row with that hash already exists. Re-saving the same source should update the existing item, not add a duplicate. Separately, the plain insert path leaves its command object undisposed.

When an item has a non-empty SourceHash, the save path runs an INSERT keyed on (user_id, id) with ON CONFLICT(user_id,id) DO UPDATE. That update refreshes content, source_hash, title and the other fields. The conflict only fires on the id, though. If a caller builds a new Item for content whose hash is already stored, it usually gets a new id, and the statement inserts a second row for the same source. I want the existing row to be the target. So inside the VALUES clause I resolve the id with COALESCE over a subquery that picks an existing id for this user and source_hash, and fall back to @id when none matches. That reuses the current upsert logic and changes nothing else in the statement. The alternative is a separate lookup in C# before the write, which adds a round trip and a gap between read and write. Another option is a unique constraint on source_hash, which I'd have to check against existing data and migrations first.

Edge cases: when several rows already share a hash, LIMIT 1 picks one arbitrarily and leaves the others alone. The caller's item.Id may not match the stored id afterwards, so any code that reads the id back probably needs a look. A test should save two items with the same hash and different ids, then expect one row carrying the second item's content. Insert also gets `using var cmd` so the command is disposed.